The Part 20 kingdom quest test has to work around the release slider on the main dialog. It swallows any exception from DisplayActivityDetail and injects a foreground sprite into the slider by reflection. A real failure on the open path can therefore hide. The test should open the dialog plainly and fail if opening it throws.

Today the test wraps DisplayActivityDetail in Record.Exception. The comment says the blank prefab's release slider has no layer sprites, so drawing it may throw. After that the test reaches into KMQuestMainDialog's _sliderPublishTimes and uses reflection to set MultiLayerSlider's private _foregrounds to a single added UISprite, so that later redraws have something to draw. The result is that any exception from opening the dialog gets ignored, including ones unrelated to the slider. The test also depends on a private field name. I expect the slider or the test setup now copes with empty layer arrays, though I still need to check that in the slider code.

So I call DisplayActivityDetail directly and drop both the Record.Exception wrapper and the reflection injection. The test then pins down three things: opening the detail must not throw, the dialog must exist, and the later label checks on _labelKingdomRank and _labelMyScore must still pass with the slider as loaded. Further redraws in this test would now run against the slider's own arrays, so I need to confirm they hold up there too.